The equipment evolution menu is out of step with the shared UI code the other menus are moving to. Its scroll bar field still uses the old scroll bar panel type, and its two focus components ask for a focus operation mode under a name that doesn't match the normal mode. I want this menu to use the same scroll bar panel type and normal focus mode as the other windows, so it builds and behaves like them.

Right now `EquipEvolutionMenu` declares `m_ScrollBarPanel` as a `ScrollBarPanel`. `SetFocus` builds two focus components, `m_FocusCom` and `m_RightFocusCom`, each through `UIFocusableComponent.CreateAndSetFocus` with `OperationMode.NormalOperation`. The other windows being updated alongside it pass a mix of modes: `DEFAULT`, `FOCUSCUT`, `CONTROL`, `COMBINATION`, `AUTO_MOVE`, `SCROLL_KEY_ONLY`, `Cursor`, `PASSIVE` and `IGNORE_UI_DISABLE`. All of them are being settled on the single `NORMAL` member, and all their scroll bar fields are moving to `ScrollBarPanel_lambda`. This menu has to follow, or it will probably no longer match the enum and component the rest of the project relies on. `NormalOperation` already reads as the normal mode, so mapping it to `NORMAL` should leave this menu's focus behaviour as it is. I'm switching both focus components, not just the left one.

The submit handler on `m_FocusCom` and the cancel handler on `m_RightFocusCom`, which disables the right-hand component, stay as they are. The risk is the serialized field. Changing its type means the prefab reference probably has to point at a component of the new type, or it ends up null at runtime, so the prefab still needs a look. A test should open the menu and check three things: the scroll bar reference is assigned, left and right focus navigation work, and cancel on the right side still hands control back.